Drop-down menu items with a scale other than 1 are placed wrongly. They sit off-centre under the collapse button and are spaced too far or too close when the menu expands. Scaled items should centre under the button and stack one item-height apart, as unscaled items already do.

Today the menu places each element's X at the button centre minus ActualWidth times Scale over two, minus half the scaled offset. During the transition it places each element's Y using elementsOffset plus ActualHeight times Scale per step. ActualWidth and ActualHeight are probably already in scaled units. A 200 by 120 source at scale 0.5 should measure 100 by 60, so multiplying by Scale again shrinks the size a second time. At scale 1 the two forms agree, which is why the existing test and the worked example in the comment (107) still hold. The fix is to use ActualWidth and ActualHeight as they are in both places. I keep the Scale factor on elementsOffset, since the offset is a raw number that the actual sizes do not include.

I still need to check that ActualWidth really includes Scale for every element type. A test should use a menu with a 40-pixel button and two 200 by 120 elements at scale 0.5, fully expanded. The first element's X should then be 100 + 20 - 50 - 2.5. Its Y should be 110 + 10 + 60, and the second element should sit a further 10 + 60 below it.